Opening a level from the level screen does not start reliably. Depending on where the load falls among the fixed physics steps, the level's clock may not count down, or an error is printed. Every open level should start cleanly with its clock running, whatever the timing.

The existing screen test walks from the start surface into the level screen and back, but it always uses round waits. That probably hides an ordering problem. Some part of the level's setup, or the code that drives GameData.gameTime, likely depends on whether a fixed step runs before or after the first frame of the new level. When the load lands at an unlucky point, the clock stays frozen or something touches state that is not ready yet and logs an error. I still need to look through the level start code and the timer to find which piece assumes an order. The fix belongs there, so that setup happens exactly once before anything reads it. Adding delays or nudging the timing would only move the bad case somewhere else.

The test should cover the timing directly. For each of six offsets it restarts play, waits 1 second plus that many sixtieths on the level screen, clicks Level3 and waits 5 seconds. It then checks two things. After one more second, gameTime must have dropped by about 1, compared to one decimal place. No "ERROR" line may appear in Play.output. Formatting the wait with the invariant culture keeps the command string parseable under any locale.